The racing state no longer fits the reworked state and control-node framework. Its lifecycle overrides, child-state helpers, toast calls and race-world accessors refer to members the base classes no longer expose, so it has to follow the new API. There is also a visible bug: after a restart or a second run, the ghost list in the race info still holds the previous run's entries. As a result, the mobile ghost popup shows stale or duplicated ghosts. Each run should start from only the ghosts loaded for that run, and pause, toasts, cameras and finish handling should behave as before.

Right now the racing state hooks into its lifecycle through OnLoad, aRest, OnControlAdded and OnEventReceived. It opens child states with aK<T>() and switches to a sibling with aL<T>(). Toasts go through au(), b(), d() and Text.A(). The race world is reached through tA, Tz, B(), D(), i(), a(bool) and A(cameraType). The framework now names these OnEnter, OnStart, OnChildAttached, HandleEvent, PushState, IsAttached, Close, AddChild, a Text property, CameraObject, FinishCurves, IsRunning, GetRaceClock, StartSkiers, SetCameraLocked and TrySetCameraType. The mobile subclass, the pause state and the start menu are moving to the same names, so this class has to match or the hierarchy won't build.

Most of the work is a mechanical mapping, but a few spots need care. The old d(true)/d(false) toggle has to become E(false)/E(true). The flag now seems to mean the opposite, probably "disabled" rather than "enabled". The sequence itself stays the same: turn it off in PauseRace before pushing StateGameRacePaused, and turn it back on in OnChildAttached. The old comment in PauseRace still mentions OnControlAdded, so I should bring it in line. aL<T>() has no direct replacement here, so I'll go through a(State.FetchOrCreate<T>()) for both the finished and restart transitions. readProfileTime can't stay an override because nothing in the base declares it any more, so it becomes a plain public method. The profile manager's load becomes Load, and the polling branch that used loadcheck() calls the same Load. SoundGroupPair now exposes Id instead of Key, and the skier's pass events are PassEvents.

The ghost bug comes from raceMode.RaceInfo.skierDataList never being emptied. ModeGameRace lives across runs, and the mobile subclass builds its popup right after base.OnStart, on the assumption that the base has just loaded this race's ghosts. If nobody clears the list, each restart adds to what was already there. I'll clear it in OnStart right after fetching raceMode, before anything else in that method reads or fills ghost data.

I could clear the list in OnExit or in the mode's own reset instead. OnExit, though, skips some paths: isShowedRanking is set before leaving for the finished screen, and a replay starts from a fresh OnStart anyway. Clearing at the start of each run keeps the invariant tied to the moment it matters. I still need to check that loadProfile, which runs in OnEnter, doesn't fill skierDataList before OnStart. If it does, clearing in OnStart would throw those ghosts away, and the clear would have to move.

Edge cases to watch. The clear also runs for replays, so the replay path has to reload its ghost after this point, probably in the same method. RaceInfo has to be non-null by the time OnStart runs. The finished-state camera fallback still depends on the boolean that TrySetCameraType returns, so the replay-to-third-person fallback keeps working. OnApplicationPause should still act only while IsAttached() is true.

A test should run a race, restart it, and check that the number of ghost entries and the popup text stay the same rather than growing. Pausing and resuming should turn input handling off and then back on. Opening a second toast should close the first one before showing the new text. The finish camera should fall back to third person when replay isn't available.